Field accessors built on the IL2CPP runtime cast the value from `il2cpp_field_get_offset` before adding it to the object pointer. In `ActionDeactivatable.activateAction` the cast is `(int)`; in the components accessors for `_immediate` and `_delay` it is `(nint)`. These casts are inconsistent and at best redundant. The `(int)` cast can narrow the offset. Field addresses should use the runtime's offset exactly as returned, the same way in every accessor.

Today the `activateAction` getter and setter compute the field address as the object base plus `(int)IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_activateAction)`. The sibling accessors in the components namespace use `(nint)` for the same thing. The offset function's return type probably already works directly in byte-pointer arithmetic. If so, the `(int)` is a narrowing conversion that could truncate if that type is wider, and the `(nint)` does nothing. Either way, two different casts for one operation means one of them is likely wrong. I'll drop the cast in both places here and in `_immediate` and `_delay`, so each address comes straight from the runtime value. I won't pick one cast and apply it everywhere, because that would keep a conversion that isn't needed. I still need to check the declared return type of `il2cpp_field_get_offset` to confirm that adding it to a `byte*` compiles as intended.

Nothing else in these accessors should change. The getter still returns null for a zero field instead of wrapping a null pointer. The setter still goes through `il2cpp_gc_wbarrier_set_field` and stores a zero pointer when given null. A test should do a set/get round trip on `activateAction` and confirm the same object comes back. It should also check that assigning null reads back as null, and run the same checks on `_immediate` and `_delay`.